The private static JSON serializer field in the connector's deserialization code is misspelled as "Seralizer". The typo makes the code harder to read and search. It should carry the correctly spelled name, and deserialization behaviour must stay exactly as it is.

The class holds a private static readonly JsonSerializer built with JsonSerializer.Create. Its settings ignore null values and set TypeNameHandling to None. The field is named Seralizer, which is a misspelling, and the generic method that wraps the stream in a StreamReader and a JsonTextReader calls Seralizer.Deserialize<T> on it. I am renaming the field to Serializer and updating that call. The settings and the reader setup stay untouched.

Because the field is private, any other reference to it has to be inside this same type. A search within the file for Seralizer should confirm the method is the only user. Static readonly initialization order is unaffected, since only the name changes. No new test is really needed, but an existing deserialization test, if one exists, should still pass and confirm that nulls are still ignored. A simple case is a JSON object with a null property mapping to a type whose default is kept.